The test suite's scratch files and data source names still carry leftover prefixes such as "clm-", "part8-", "part9-" and "part10-". Those prefixes say nothing about what the tests cover, and they make any stray artifacts in the data folder or temp folder hard to trace back to a test. Each test file should name its artifacts after the area it exercises, so the names read clearly and can be traced.

In this file, the tests name their data sources and files with a "clm-" prefix. The XML data source test opens "clm-sessions.xml". The FTP test names its data source "clm-ftp" and uploads a file called "clm-" plus a GUID. The Royal TS test writes "clm-royal.rtsj" under program.DataRoot and then opens it. The sibling test files use "part8-", "part9-" and "part10-" in the same way. None of these prefixes tells a reader which test produced a leftover file. I want each file to use a prefix tied to its subject. Here that is "file-", because these tests exercise file-backed data sources. Elsewhere I use "managers-", "services-", "passman" and "passwordmanagers-".

The only real edge case is consistency inside each test. The Royal TS file name has to match in both the File.WriteAllText call and the AddXmlDataSource call. Any expected string that includes a prefix has to change too, like the log message assertion in the managers tests. The CLM_FTP_* setting names are environment configuration, not artifact names, so I leave them alone. Renaming them would break existing setups. I keep the GUID in the FTP filename so runs stay unique on the server. No behaviour changes, so the existing assertions are the check that nothing broke. I still need to grep for any remaining old prefixes across the tests.